When a report is grouped by pools, tasks that come before their pool in the element order can drop out of the output. For example, a CSV report of task names built the way the report dialog builds it can lose some of them. Every task should appear under its pool whatever order the elements are walked in. Silently missing rows make the report unreliable.

The report creator walks the elements once. When an element is a group element, such as a pool under "Pools" grouping, it always assigns a fresh empty ArrayList to elementsByGroup for that RPGroupObject. The nearby comment says the point is to keep the group keyed even when no element falls into it. For each element it also asks grouping.GetGroupObjects and files the element under those groups. If a task comes before its pool, the task is filed first, probably creating the pool's entry. When the pool itself is reached later, that entry is overwritten with an empty list and the task is lost. The fix is to create the empty list only when elementsByGroup does not already contain the group. That keeps the behaviour of registering empty groups without clobbering earlier entries. This relies on RPGroupObject equality matching between the two paths, which it must already do for the lookup to work.

The test should build a report the way the dialog does: one "Bpmn.Task.Name" column, Grouping set to "Pools", written through CSVOutput to a temp file. It should use elements where tasks precede their pool and assert that "Check order", "Ship" and "Check stock" all appear. The temp file is deleted afterwards.